The generated C# wrappers for the DGN protocol-extension and attribute classes still convert the result of `Helpers.odrxCreateObjectInternalUniversal` to `OdRxObject` in `queryX` and in the director callback for `copyFrom`. Some files use a hard cast and others use `as`. The helper is meant to hand back an `OdRxObject` directly, so the conversion is noise. Because a hard cast and `as` behave differently when types don't match, the wrappers also behave inconsistently. The wrappers should use the helper's result as-is, in every generated class, with the same observable results for callers and overrides.

In this class, `queryX` picks the native entry point based on `SwigDerivedClassHasMethod("queryX", swigMethodTypes0)`. If a managed override exists, it calls the explicit `...SwigExplicit...` variant to avoid re-entering the override. Otherwise it calls the plain `queryX`. The resulting pointer goes to `odrxCreateObjectInternalUniversal` with `typeof(OdRxObject)` and `false`, and the result is then hard-cast to `OdRxObject`. `SwigDirectorMethodcopyFrom` does the same cast before calling `copyFrom`. Sibling classes such as `OdDgLogicalOperator`, `OdDgECClassInstanceElementPE` and `OdDg3dSolidBrepBuilderInitialDataPE` do the identical work with `as` instead. `OdDgTextFieldXAttribute` uses the hard cast like this one.

I want to drop the conversion entirely rather than standardise on one form. A hard cast throws on a mismatch, while `as` silently yields null. Picking either one keeps a runtime check whose only job is to paper over the helper's declared type. The plan assumes the helper's declared return type is `OdRxObject`, probably already or through a change elsewhere, and I need to confirm that signature. If it is, both conversions are identity conversions. The assignment to `ret` and the argument to `copyFrom` then type-check directly, and the compiler does the checking that the casts pretended to do.

On edge cases: a null native pointer should still come back as null. Neither cast form changes null, so removing them keeps that behaviour. Whether the helper returns null in that case is the helper's business and stays untouched. The branch selection, the `SWIGPendingException` check and the director comment about avoiding infinite recursion stay exactly as they are.

Beyond this file, every generated wrapper with the same pattern needs the same edit, including ones not yet looked at. The SWIG typemap or template that emits these lines probably needs updating too, otherwise regeneration brings the casts back. For tests, the main check is that the whole binding set compiles against the helper's signature. After that, I want to pin down three things. `queryX` on a wrapper, both with and without a managed `queryX` override, returns the same object type as before. A managed `copyFrom` override invoked from native code receives a non-null `OdRxObject` for a live source. A null source pointer still arrives as null rather than throwing.